The gameplay tests open the map scene directly, skipping the splash screen that players always pass through first. The map then runs without the music object the splash keeps alive, so the tests do not match real play. Map tests should enter through the splash. The saved-weather check should describe its real condition: a player who already logged in earlier that day.

Right now each weather test calls Open(1), which loads build index 1 and runs one frame. That skips the splash at index 0, and the splash probably creates the music object the map later plays. I am adding a shared GameTest helper that opens index 0 and runs one more frame, so the game moves on to the map the way it does for a player. The other map suites switch to the same helper. I prefer this to rebuilding the music object inside each test, because the splash may do more than that.

Going through the splash probably also runs the daily login bookkeeping. With no stored "lastLog", the game likely treats the run as a new day and picks fresh weather. That would break J26_SavedWeatherKeptWithinTheDay. So before opening the map, the test writes "lastLog" as the current year, month, day, hour, minute and second, comma-separated, and I update its comment to say so. The test should still check that the saved id, 2 or 3, is the only active weather object and that "wheaterId" keeps that value. One edge case is a run that crosses midnight, which could make the game treat it as a new day. The new-day test sets "changeWheater" to 1 itself, so it only needs the new entry path.